The rewarded-ad coin amount is hard-coded as 500 in many places: the amount shown in the popup, the value handed to SetAdReward, the coins credited afterwards, and the prices on the store and inventory popups. Comments already warn that these numbers must be changed together. The reward should be set in one place, so that changing it updates every screen and every payout at the same time.

In popupRewardedAd, three literals of 500 have to agree. The first is the text of tx_coins when ads are available. The second is the argument to SetAdReward before ShowRewardedAd. The third is the amount added to the "coin" currency before MyStore.Instance.Save. The same pattern repeats in GeneralStore, InventoryPots and InventoryFood, which also pass 500 to setPrice on LevelRequestPopup. The minigame managers repeat it too, adding 500 to earnedCoins in onAdRewardedClosed and passing 500 in ShowRewardedAds. The duplication is the cause, and the comments asking to keep the values "equal" show it is a known hazard. I am adding a single shared value, Common.CoinsRewarded, and replacing every literal with it. I prefer that to per-class fields or inspector values, because those would only move the duplication into each class, scene or prefab.

Common is probably an existing shared class, so the constant goes there. I need to make sure it is an int, so that the "n0" formatting and the addition to Stock and earnedCoins still compile. Several comments still say "500", and the GeneralStore comment keeps it as well, so those should be reworded or checked against the constant. A test should pin down that the displayed amount, the SetAdReward argument and the credited coins all equal Common.CoinsRewarded.